The IP-matching code is hard to read because of a misspelled local, `patern`, and vague names elsewhere such as `reg`, `reg2`, `match2`, `caddr` and `hch`. These names should be spelled correctly and say what they hold, without changing what the code does, so maintainers can follow the regex handling.

In this method a local named `patern` holds the dotted-quad regex. Each of the four octet groups accepts 0 to 255, and the pattern is passed straight to `Regex.Match` against `initialIP`. The misspelling is harmless at runtime but reads like a typo and hurts searching. The same sloppiness appears where the destination URL is built: `reg` and `reg2` for the IP and URL patterns, `match2` and `caddr` for the URL match, and `hch` for the HttpClientHandler. I'm renaming these to `pattern`, `ipPattern`, `urlPattern`, `urlMatch`, `url` and `handler`.

It is a pure rename. The regex text, the match calls and the group indexing all stay as they are, so behaviour cannot shift. I considered pulling the duplicated IP regex into one shared constant, since the same string appears in two places. That would widen the change beyond naming, so I'm leaving it for now. Every use of each renamed local has to change in step, or the build breaks. Existing tests that parse IPs and build URLs should pass untouched.